The level_1 playthrough tests describe behaviour the game no longer has. Workers now stop at a stand beside each building instead of walking onto the building's own point. That makes their roads and walking times longer, and the level's finishing time moves from 0:4x to 0:5x. A plain click on a finished building must not send anyone out; only the upgrade button does. Escape should open the in-game menu as well as its button. After exiting to the map, time must keep running so the map scene stays animated. The tests should pin all of this down.

These tests drive level_1 through a script of clicks and waits and then check the printed worker roads and the state shown afterwards. Their timings and road ids come from the old movement model. The Bush trip used to fit in 3.4 s and the Tree chop in 8 s. The roads printed as "1; 2;" and "1; 5; 4;". Now a worker's road ends at a stand node next to the building rather than at the building's own node. In the shared runs the roads become "1; 7;" and "1; 5; 8;". Other levels show the same thing, with endings such as 38, 41 and 31. Longer walks mean every wait that spans a full trip has to grow. Bush goes to 5 s and Tree to 10 s. The objectives run goes from 7/11/11/8 to 9/14/14/10. The completed-level time text then starts with "0:5" instead of "0:4".

I keep the road assertions exact rather than loosening them to a prefix. The point of "not through the house (3)" is that the route is specific. The DoesNotContain("3; 4; ") check still holds with the new ending. The chop stage and the wood count checks stay as they are, because only the timing moves, not the result. I pick the waits with slack past arrival. Picking them to land right on it would make the tests flaky against small speed changes.

The upgrade test needs a new step. After the tavern is built, I click World/Tavern once more and show World/Castle/workers before pressing upgrade_button. That pins down that an ordinary click hires no one: the workers list must not contain "2 sprite=". The worker slot only appears after the button press. Every later show index moves up by one. The wood/iron/gold check is now shows[5] and the "no more upgrade_button" check is shows[6]. I must shift these carefully, or the assertions would pass against the wrong snapshot. The window between "> click World/Bush" and "> click World/House" still isolates the two simultaneous trips.

For the menu I open it with "key Escape" instead of clicking menu_button. The later steps still use the button, so both ways are covered in one test. The test also goes one step further after exiting to the map. Instead of a bare show, it inspects MapWorld/Mill/blades and expects a rot value alongside pos=(0, 0.5, 0). The menu pauses the game, and leaving through exit must not leave time frozen. If time stays stopped, the mill never turns, and that is the bug the new name, TimeRunsAfterExit, calls out. The existing checks still apply: shows[5] starts with "MapScene", and the restart and episode panels are unchanged.

These edits only hold together with the engine-side changes in other files. The stand nodes have to exist in the level graphs. Worker speed has to come through properly; the level_2 tests now lean on skill2 halving the walk. The work animation has to end through its animation event so the tool is put away. I also need to check the level_3 expectations for sawmill, smithy and bell timings. Any test that printed roads or finish times for level_1 elsewhere would need the same update.

What these tests should pin down, then, is the exact road ending at the stand for single and simultaneous trips, and that resources land only after the longer walk. They should also check that a plain click on a finished building hires nobody, and that Escape opens the menu. Finally, after exiting to the map, animated map objects must keep moving.